The calendar dialog tests have private helpers that invoke a control's protected input handler and drive a modal dialog while it is shown. A new test for the row-limit dialog needs the same help. The helpers should be shared by all test classes so each class does not copy them.

The month calendar tests have two private helpers for this, among others. Raise reflects onto a control's non-public instance method, such as OnMouseDown or OnKeyDown, and invokes it. WhileShown starts a 50 ms WinForms Timer, runs the opening action, and on a tick finds the visible MonthCalendarDlg in Application.OpenForms. It then stops the timer and hands over the dialog plus its calendar, taken as Controls[0]. The MaxLinesLimitReachedDlg tests need both helpers. They press the Escape key through ProcessDialogKey with a Keys value, not an EventArgs, and they wait on a different form type.

I am moving both helpers into CTestHelper as public statics. Raise takes a plain object so a Keys value is accepted. WhileShown becomes generic over T : Form, which keeps the tick-then-stop logic unchanged. The calendar-specific cast moves into a small Calendar helper in the calendar test class, so the shared code knows nothing about MonthCalendar. Those tests then call CTestHelper.WhileShown<MonthCalendarDlg> and fetch the calendar inside their lambdas. Assertions stay after the call, as before, so a failure never throws inside the modal loop.